When a fighter's health hits zero, the round-over event can reach the relay several times. Each punch that lands before the round's end comes back from the relay triggers the end-of-round path again, and so do both health bars. We want exactly one round-over message per round, even under a flurry of hits. The next round, whether after a reconnect or after both full-screen ads close, must still be able to send its own.

Right now EndRound only checks RoundController.Instance.IsRoundActive before sending RoundOver to all players. That flag probably stays true until the RoundOver event comes back from the relay and is handled. So every call in that window passes the check and sends another RoundOver. The calls come from both health bars and from a bar hit again by a later punch. Relying on RoundController alone can't close the window, because its state changes only after the round trip. I'll keep a local flag in the streamer instead. It gets set the moment the first send goes out, and EndRound must see it clear before sending.

The flag has to reset wherever a new round can begin. One place is the connect path that creates a fresh PhotonClient, next to where _isSending is reset. The other is BothFullScreenAdsClosed, which also turns sending back on. While I'm here, I'll unsubscribe from the Disconnect event in OnDestroy. A destroyed duplicate or torn-down instance shouldn't leave a dangling handler on GameEventManager. I'll also update the doc comment on EndRound to describe the repeated-punch callers.

A test should call EndRound several times while the round is active and check that exactly one RoundOver is sent. It should then check that sending works again after BothFullScreenAdsClosed, and again after reconnecting.